On the job page, the Timesheets tab's content uses the Equipment/assets tab's visibility flag instead of its own. Timesheet content can therefore appear or hide according to the wrong tab. It should follow the Timesheets tab's own visibility so the two tabs behave independently.

The tab list is built with calls to AddTabItem, each pairing a tab's visibility check with a PageContent call that receives a visibility value and a page-capture callback. The Timesheets entry decides whether the tab shows using _isEditing || JobTimesheetsPageTabRefVis. But inside its PageContent<JobsTimesheetsPage> it passes JobAssetsPageTabRefVisO, which belongs to the Equipment tab. That is almost certainly a copy-paste slip from the neighbouring entry. The result is that the timesheets page content is driven by the assets visibility state, not its own.

The fix is to pass JobTimesheetsPageTabRefVisO, which matches how the tab header is already gated. I assume that member exists alongside the assets one and follows the same "VisO" pattern. That needs a quick check, though the other entries suggest the pattern. Nothing else needs to change. A test should toggle only the timesheets visibility and confirm the timesheets content follows it. It should also toggle only the assets visibility and confirm the timesheets content does not change.